The UI tests for the Process Manager tab need to open the Preferences dialog from the main form and work with it, but the suite cannot do that reliably today. The shutdown test finds its folder browser by counting open forms and taking the last one, which breaks once a notification or an earlier dialog is still around. Tests should get exactly the dialog they opened, and showing a tab should take one line.

Today the shutdown test's constructor shows Main and selects a tab inline inside Ui. A second tab-based test class would have to copy that, so I want it in the shared module, taking the tab as a Func. That way Main.SuperTabItemN is read on the form's thread, after Main.Show, and never from the test thread. The folder browser test posts ButtonX5_Click with BeginInvoke rather than calling Fire directly. It has to, because the handler probably blocks in ShowDialog and a synchronous Ui call would never return. It then waits until Application.OpenForms.Count is above 1 and takes the last form, which assumes Main is the only other form open.

I'll keep the BeginInvoke trick and wrap it in a generic helper. It waits for a visible form of type T, skipping the form the module already holds in `form`, and returns the last match. A caller that does not care about the type can still ask for Form. Filtering on Visible matters because the new Preferences test opens frmPrefs twice in a loop, and a closed earlier instance must not be returned. That test should confirm each pass gets a working dialog. The shutdown test should move to the helper and keep passing.